Tick generation on the numeric timeline axis sometimes drops the final tick: when a fractional interval is added repeatedly, the running sum can drift just past the maximum. Also, stepping to the next position without aligning moves the wrong way. Both should produce correct, predictable positions.

GetIntervals currently walks from InternalMinimum with d += interval, so floating-point error builds up over the steps. When the sum lands slightly above InternalMaximum, the d <= InternalMaximum test fails and the last tick is skipped. GetNextPosition already passes the sum through RemoveNoiseFromDoubleMath, which probably rounds this noise away. So I want the loop to step with GetNextPosition(d, true, false, interval) and not write its own cleanup. But in the non-aligning branch, coef is -1 when forward is true and 1 otherwise. A forward step subtracts the interval, which is backwards, and using it as-is would make the loop run downward. I have to flip coef so that forward adds and backward subtracts.

Any other caller that passes alignToInterval false now moves in the opposite direction, so those call sites still need a look to check whether they expected the inverted result. Tests should cover two things. First, a fractional interval whose repeated sum drifts over the maximum should still yield the final tick. Second, forward and backward non-aligned steps should move up and down by exactly one interval.